The background loop that sends servo positions over the serial port crashes the app if the port fails partway through a write. This happens when the device is unplugged, times out or becomes unavailable. A failed write burst should be skipped so the loop and the UI keep running.

Right now, when Is_To_Write is set and the port is connected and not stopping, the loop clears the flag. It then writes Adaptor_Positions one byte at a time for indices 0 to 26 and sleeps 10 ms between bytes, treating indices 21 and 22 differently. Nothing guards port.Write. If the USB adapter disconnects or a write times out, an IOException, InvalidOperationException, TimeoutException or UnauthorizedAccessException escapes and probably kills the worker thread or the process.

I'll wrap only the 27-byte loop in a try with an exception filter limited to those four serial-port failure types, so real programming bugs still surface. The Adaptor_Positions[26] == 50 check after the loop keeps running either way. I considered wrapping the whole loop body, but that would hide too much. A partial burst is acceptable because Is_To_Write has already been cleared. A test should throw each of the four exceptions from a fake port and confirm the thread survives, and confirm that other exceptions still propagate.